The slider value labels show the wrong numbers. SIZE's label scales its value by 255 when it should show the value itself. The ALIGNMENT label is set at startup by a formula separate from its update path, so the two can disagree. Labels should match what the sliders actually control.

In the setup code, each slider gets an onValueChanged listener. Its Text label is then set once from a hardcoded expression. For ALIGNMENT and SIZE that expression is value*255 formatted as "#0". The 255 factor probably comes from colour sliders and makes no sense for a size, so the label should show SIZE.value as is. For ALIGNMENT, I would rather not keep a second copy of the formula. UpdateChangeText is what the change handler uses (worth confirming), so I'll call it at startup and have the first label and later updates run through the same code. That means ALIGNMENT's first display changes from value*255 to whatever that method produces.

I need to check that UpdateChangeText only touches text_ALIGNMENT, or that every array it reads is already assigned when it runs. I also need to check that SIZE's listener now uses the same unscaled format. Otherwise the label would jump on the first drag. A test should set slider values and check the labels both at startup and after a change.